Clicking Reload after choosing a different sub-mode, element or level throws away every layer on the section. The chart then shows only the newly chosen element. Reload should keep the existing layers as they are and only apply the newly chosen times and forecast.

Today OnBtnReloadData compares CurLayerState with layer 0's layerInfo. If the sub-mode index, element name or level differs, it removes every layer, clears _getDictKey and adds one fresh ModeLayer built from the current state. Only then does it call ReloadData(true). So a user who picks TMP 850 in the combos and reloads loses HGT 500 and any other layers. That is destructive: the element and level choice is meant for adding layers, while Reload is meant to refresh the interval and forecast. The fix is to drop that rebuild block and let the handler just call ReloadData(true). Adding a new element stays the job of the existing add-layer path.

For the tests, the reload test should expect the section to still read "HGT 500" with LayerCount() of 1. Its value should come from the HGT 500 file while the times still follow the chosen interval. The cancelled-reload test should also pick TMP before reloading and assert that the same sub-control remains. That pins that a cancelled reload neither rebuilds the layer nor swaps out the sub-control.